When the secondary container's buttons overflow its height, the wrong number of bottom buttons gets hidden. If the overflow is exactly a whole number of button steps, one button too many is hidden and space is left unused. The number hidden should equal the overflow rounded up to whole buttons, so every button that fits stays visible.

Right now the overflow count is `(totalH - conH) / step` truncated by an int cast. That gives `showIndex = Math.Max(n, 1)`. Then every button with `i > showIndex` is visible, counting from the bottom, so positions 0 through showIndex are set Hidden. That hides max(floor(overflow/step), 1) + 1 buttons. For a fractional overflow such as the 288 vs 256 example, the result happens to be right: it hides 2. For an overflow that is an exact multiple of `step`, the extra +1 hides one button that would have fit. The truncation and the inclusive comparison only cancel out in the fractional case.

I'm making the rounding explicit instead. `Math.Ceiling` gives the number of buttons that really overflow, and `i >= showIndex` hides exactly that many. The `Math.Max(n, 1)` floor stays, so an overflow smaller than one step still hides one button. I'm also updating both comments, because they describe truncation and "up to showIndex". I still need to check whether this path can run with zero overflow, where one button would now be hidden rather than two. Tests should cover an exact-multiple overflow, a fractional overflow like 288/256/24, and a sub-step overflow.